After ProcessTable runs, whether the caller waits or the job runs in the background, the answer from the server is lost. ProcDS is not set, the form's DS is not refreshed (even when ClearTables was asked for), and the errors the server sent back never reach ErrorTable. Callers therefore see stale rows and no messages. I want the returned set to be available as ProcDS, its "Errors" table to be what ErrorTable shows, and its other tables to land in DS, cleared first when requested. Separately, the privileged update path should run at the access level that data-import logging needs.

Right now FinalizeProcess only walks the tables of splitDs and clears their row errors. It then marks the job complete, turns AllowEvents back on and raises ProcessFinalized. Nothing keeps the set, and nothing copies it into DS. The server's "Errors" table is just one more table that gets its row errors cleared, so ErrorTable stays whatever it was before. FinalizeProcess is shared by the waiting path and the background path, which makes it the one place where the result should be distributed.

Inside the existing logged block I will assign ProcDS to splitDs first. Then I clear ErrorTable, and if splitDs has an "Errors" table I make it the ErrorTable and remove it from splitDs. The removal has to happen before the For Each, for two reasons: it keeps the error rows from being merged into DS, and it avoids changing the collection while iterating over it. In the loop, when UpdateOnForm and mClearTables are both set, each returned table's counterpart in DS is cleared. After the loop, if UpdateOnForm is set, DS.Merge(splitDs) runs. Only tables the server returned get cleared, and other tables in DS are left alone.

If splitDs is Nothing, ProcDS becomes Nothing, ErrorTable is cleared, and accessing splitDs.Tables throws. That failure is logged as before, and ProcessFinalized still fires. The summary comment needs to describe the new distribution.

In the privileged SrcUpdate call, SysAccess is set to INTEGRITY instead of SPECIAL. The comment ties this to level 101 and to DBBaseClass's data-import logging; SPECIAL probably falls short of that, but it is worth a check.

The test should stand up a fake remote that answers ProcessTable with an MIITEM row plus an MIError table. It should put an old row in DS, call ProcessTable with ClearTables set, and then assert four things: the server got a ProcessTable call, ProcDS holds the reply, DS holds only the new row, and ErrorTable carries the server's message.